When a fund container section expands into one sub-section per fund, each sub-section currently takes its fund type from the container or its parent, not from the fund itself. Every fund's sub-section then shows the same definition sections, whatever that fund's type is. Each fund's sub-section should carry the fund's own type and show only the template sections that apply to that type.

Today, for each entry in newSectionFunds that it does not skip with continue, the loop builds a SectionViewModel. It sets FundTypeId to the container's FundTypeId, or to the parent section's when that is null. It then copies every entry of OriginalSubSections through ToViewModel. The fund's own Type is never consulted. That is the root of the problem: all generated sub-sections share one type and one identical child list. I want FundTypeId to come from newSectionFunds[i].Type, and to be null when the fund has no type. The other flags, IsLargeFundAdvisorSection and SectionGroupName, keep their current fall-back-to-parent behaviour, and the comment should say the fund type is the exception.

Before the template sub-sections are projected to view models, they need filtering by the new FundTypeId. I'd put that filter in the extensions class as an OfFundType helper, so other view models can reuse it, and import Quavivex.UI.Extensions here. I still need to pin down and test what OfFundType does with a null fund type and with template sections that have no type of their own. Probably those sections should always be kept. Tests should check three things. Two funds of different types get different FundTypeIds and different child sections. A fund with a null Type does not throw. A null OriginalSubSections still skips the assignment.